The deserialization tests for the SmyRooms responses reference members that the response models probably don't declare: the option's agency token and rate rules in the hotel search, a room's code, a fee's price in check-rates, and the price commission in book and cancel. So the test project likely fails to compile and none of these tests run. I want the tests to build again and to check only what the models actually map: prices, cancel penalties, locators, statuses and fee descriptions. The model classes should stay as they are.

Each test in this class feeds a raw JSON string to JsonConvert.DeserializeObject and asserts on the typed result. ReadsHotelSearch asserts on option.AgencyToken, option.RateRules[0].TypeRateRule and option.Rooms[1].Code. ReadsCheckRates asserts on root.Fees[0].Price.Amount. ReadsBook and ReadsCancel both assert on root.Price.Commission. These are compile-time member accesses. If any of those properties is missing from SMYHotelSearch, SmyRoomsCheckRates, SmyRoomsBook or SmyRoomsCancel, the whole test assembly fails to build, not just one test.

I still need to check the model classes to confirm which members are missing. The task is to fix the tests and leave the models alone, so my working assumption is that the models are the source of truth and the tests ran ahead of them. I could add the missing properties to the models instead. But that would widen response types that production code consumes, for fields nothing seems to need, only to satisfy a test. The better fix is to make the tests describe the models as they are.

Removing the failing assertions is the core fix. The fixtures also need attention. Json.NET ignores JSON members that have no matching property by default, so leaving "AgencyToken", "OptionType", "RateRules", the fee "Price" or "Commission" in the JSON would not break anything. But a fixture that carries fields nobody reads suggests coverage that doesn't exist. So I drop those fields from the hotel search option, the check-rates fee, and the book and cancel prices. The room "Code" values can stay in the rooms array. They are harmless, and they keep the payload looking like a real room entry, even though I no longer assert on Code. The top-level "AgencyToken" in the check-rates payload also stays, because that test never asserted on it.

Some edge cases need care. The hotel search option now opens with "Rooms" straight after the brace, so the JSON must stay well formed: no stray comma where "OptionType" used to end. The check-rates fee keeps "IncludedPriceOption" and "Description", so Fees[0].Description still checks that the list deserializes. In book and cancel, Price keeps only Currency and Amount. Amount is still asserted as 99.9 and 30, so the nested Price object is still covered. ReadsBook also keeps InvoiceSociety, and ReadsCancel keeps Status. The string and integer variants of RefundableType and penalty Type, integer in hotel search and string in check-rates, are untouched. Those are real differences between the models and worth keeping.

Other code doesn't need to change for this. Later tests in the class reach past these four, and I should glance at them to confirm they don't hit the same missing members. Nothing beyond that should change.

After the fix, the tests should pin down what the models really carry. For hotel search that means both room amounts, 120.5 and 80, the refundable type 1, and the first cancel penalty's HoursBefore "48" and the remaining penalty checks. For check-rates it means the total 200.75, the fee description "City tax", RefundableType "Partial", and the penalty's "24" hours and "Amount" type. For book it means ProviderLocator, ResStatus 1, the amount 99.9 and InvoiceSociety. For cancel it means ProviderLocator, Status 2 and the amount 30. The main check is that the project builds, and every remaining assertion must match a value present in its trimmed fixture.